Opening a serial port with the CTS-only hardware handshake still leaves DSR output flow control on if the port already had it, so the port can stall waiting on DSR. Also, when GetCommState fails, the error text may not describe the actual failure code. Both should be fixed.

In the handshake switch, the HardwareCTSOnly case clears fInX and fOutX and sets fOutxCtsFlow. It leaves fOutxDsrFlow exactly as GetCommState returned it, and a comment says so on purpose. So if the port or driver already had DSR flow enabled, "CTS only" still gates output on DSR, which is not what the mode promises. The fix is to clear fOutxDsrFlow in the same mask as the XON/XOFF bits. Then the result no longer depends on prior port state, and the now-wrong comment goes away. A test should set fOutxDsrFlow in the starting DCB, apply HardwareCTSOnly, and check that only fOutxCtsFlow remains among these flags.

Separately, the GetCommState failure path captures rc2 from Marshal.GetLastWin32Error but calls Win32.FormatMessage() with no argument, and Close() runs in between. That call probably formats whatever last error Close left behind. Passing rc2 makes the message match the code given to CommPortException. FormatMessage needs an overload that takes the code, and that probably lives in another file. Other parameterless call sites in that file should get a look too.